The empty-version check on state nodes is inverted. It rejects an empty version exactly when the owning kind and the state's target kind share no mode kind, and accepts it when they do. When they do share one, the version is what tells the related states apart, so an empty version there must be refused.

Today, once a null version has been rejected with HasNullVersion, an empty nodeVersion throws HasEmptyVersion only when state.Kind.HasCommonModeKindWith(state.GetStateKind(transaction), transaction) is false. The comment above the check gives the same backwards reasoning. When the kinds share a mode kind, the states are related, and only the version distinguishes them. An empty version there hides the distinction, yet that is exactly the case the check lets through. I am dropping the negation so the error is raised when the common mode kind exists, and I am rewriting the comment to match. I am not moving the check or adding another one.

The null case and the non-empty case stay as they are. A test should cover both sides. With an empty version, kinds that share a mode kind must throw HasEmptyVersion, and unrelated kinds must pass. Existing data or defaults that relied on the old behaviour probably need checking too.